Renderer draw-order priorities are written as bare numbers scattered across the stage, character and game task code, such as 8 for snow and 7 for night lights. The whole layering should be readable and adjustable from one shared place, so stages stay consistent and reordering layers doesn't mean hunting down magic numbers.

In this stage file the snow particle renderer gets Priority 8 and, only when Time is StageTime.Night, the light particle renderer gets Priority 7. Several other stages hard-code the same two values. Alongside them sit other literals: 0, 1, 2 and 4 for the background, skybox, floor and stage renderers, 3 and 5 for character effects and the character itself, 20 for the curtain effect, 101 plus an index for talk marks, 200 for the system GUI, and 1001 and 1002 for subtitles and credits. The relative order exists only in comments and in people's heads, so one stage could easily drift out of line.

I plan to add a single LayerPriority class of named constants and point every assignment at it. Here that means the snow and light particle renderer priorities. I'd rather keep one central table than give each stage its own local constants, because the order only matters across files. The numeric values must stay exactly as they are so draw order does not change. A test should check that the constants keep the current order (background below floor, floor below stage, lights below snow, and GUI below subtitles and credits). The comments in the other stages that quote "priority 8" will probably need a look later.